Wheat fields currently take as long to grow as corn, because the growth length always comes from the corn setting and the wheat setting is ignored. Crops also update their growth visuals only near the start of growing or once done, not at the steps in between, so fields appear stuck and then jump. Each crop should grow over its own configured time and visibly step up at every tenth of growth. This matters because designers tune wheat and corn separately, and players need to see fields progress.

In CalculateTimeRequiredForCropGrow the time difference is always measured against mTimeLandSeeded plus mf_TimeRequiredForGrowningCornPlants, and the same corn value scales the remaining time, even when mCropSeeded is wheat. The progress value _scaleVal is 1 minus the remaining fraction. The gate around the plant update loop then compares that raw float for exact equality with 0.2f through 0.9f. A continuously changing ratio almost never hits those values exactly, so the loop over _AllCornPlants runs mostly while the value is at or below 0.1, and in-between growth is lost.

I'll choose the growth length once from mCropSeeded: mf_TimeRequiredForGrowningWheatPlants for wheat, otherwise the corn value. I'll use it for both the deadline and the scale, so the two cannot drift apart. For the gate I'll snap progress down to its tenth by truncating _scaleVal times ten to an int and dividing by ten. Each step then equals the matching float literal, and the existing tenth comparisons become meaningful without widening them into vague tolerance checks. The final done check stays on the raw _scaleVal, since snapping would hide it. Any crop other than wheat still falls back to the corn time, which I think is the right default. While growing, the snapped value is always one of the tenths, so the gate probably passes on every tick. The code inside the loop then has to cope with being called often.

A test should set a short wheat time, seed wheat and then corn, and backdate mTimeLandSeeded. It should check that each crop's readiness follows its own time rather than corn's.